The rule for which equipment slot an item goes into (armor by its type, tools in the weapon slot, food in the fast slot) lives twice, once in the shared logic and once in the inventory UI. The two copies can drift apart. Likewise the save migration computes the equipment slot count on its own. There should be one source for each, so the UI, the game logic and the migrations always agree.

Today EquipmentModule has a private static SlotFor that maps an ArmorDef to its armor type and other items onward. The inventory UI's InventoryElement carries its own public static SlotOf with the same mapping and a comment describing it: armor by type, ToolsGameItem to weapon, Consumables to fastslot, else -1. The UI uses SlotOf both to check drops into equipment and for the quick-equip swap. The migration for the old equipment state sizes its storage with (int)EquipType.fastslot + 1, which repeats the private SlotsCount.

I'll make SlotFor public, give it the descriptive comment, and make SlotsCount internal. The migration is in the same assembly, so internal is enough there. Then SlotOf goes away, and its callers, the drop checks and the swap, call EquipmentModule.SlotFor. I keep the logic's version rather than the UI's because equipping is game logic and the UI should depend on it, not the reverse. A test should pin the mapping: armor gives its type, a tool gives weapon, a consumable gives fastslot, anything else gives -1. It should also check that the migrated storage capacity equals SlotsCount.